The firewall COM interop declarations (INetFwPolicy2, INetFwRule, INetFwRules, and related enums like NET_FW_ACTION_) are marked as embedded type-equivalence types. They should behave as ordinary interop definitions owned by this project, so they compile and work without depending on type-embedding from the NetFwTypeLib type library.

Right now INetFwPolicy2, INetFwRule and INetFwRules carry [ComImport, Guid(...), TypeIdentifier], and the NET_FW_ACTION_ enum carries a TypeIdentifier with a scope GUID and the name "NetFwTypeLib.NET_FW_ACTION_". That attribute marks them as no-PIA embedded local types for type equivalence with an interop assembly. These are hand-written declarations in our own namespace, though, so they are meant to stand on their own. I'll drop TypeIdentifier and keep ComImport plus the interface Guid, which is all the runtime needs to QueryInterface and dispatch vtable calls. I won't add anything to replace it, because a new interop reference would reintroduce the dependency.

The Guids and member order stay as they are, since vtable layout relies on them. Other enums and interfaces in the namespace probably carry the same attribute, and I need to check them all so none are left inconsistent. A test should create the firewall policy object, cast it to INetFwPolicy2, enumerate INetFwRules and read an INetFwRule's action as NET_FW_ACTION_.